The touch-input class that handles shooting uses a private nested enum named FREEZZE_STATE for its "freeze" aiming states (none, entering, frozen, escaping). The name is misspelled, and every use also prefixes it with the enclosing class name, which is redundant inside that class. This makes the freeze logic noisier and harder to read, and the typo keeps spreading as the code is edited. I want the enum correctly spelled and its uses written plainly, with no change at all to how touches, freezing or shots behave.

The class runs a small state machine for "freeze" aiming. A touch that begins inside the touch area between TOUCH_AREA_BOTTOM and TOUCH_AREA_TOP sets the state to ENTER, resets the freeze cursor and records the point. Each move in ENTER restarts the timer and stores the newest point. The per-frame freezing step adds Time.deltaTime and moves ENTER to FREEZING once the cursor reaches ENTER_FREEZE_DURATION. A move while FREEZING switches to ESCAPE and keeps the frozen point. ESCAPE falls back to NONE after ESCAPE_FREEZE_DURATION. On release, FREEZING or ESCAPE makes the shot fire at the stored freeze point instead of the release point. The states are the private nested enum FREEZZE_STATE, and every reference is written as ShotProcess.FREEZZE_STATE.

Nothing here is broken at runtime. The problem is readability. The doubled Z is a plain misspelling, and the class-name prefix adds nothing because all uses sit inside ShotProcess, where the nested type is already in scope. The comparisons and assignments in the freeze step, OnTouchBegin, the move handler and OnTouchEnd are long, and the condition that decides whether to fire at the frozen point is harder to scan than it should be.

I will rename the enum in place to the correct spelling and drop the ShotProcess. prefix everywhere: the _freezeState field, SetFreezeState and GetFreezeState, and every comparison and assignment. I considered fixing only the spelling and keeping the qualifier, but that leaves half the noise for no benefit. I also considered adding a correctly named alias next to the old one, but the enum is private, so no code outside this class can name it and there is nothing to keep compatible. The members NONE, ENTER, FREEZING and ESCAPE keep their names and order, so their underlying values do not change.

The main edge case is anything that depends on the type's name rather than its values. _freezeState is private, and Unity probably does not serialize it unless it carries a serialization attribute, so the rename should not touch saved scene or prefab data. I still need to check the field's attributes and search the project for the string "FREEZZE" in case something looks the type up by name through reflection or logging. The NLOG messages use literal "[FREEZE] ..." text rather than the type name, so log output stays the same. Any integer casts of the state would behave the same because the order of the members is unchanged.

Because the type is private, nothing outside this class should need edits. I must catch every reference inside the class, including the helper accessors further down the file, or it will not compile. A project-wide search for the old spelling after the edit confirms nothing is left.

Tests should pin down that behaviour is identical. A touch beginning inside the area enters ENTER. Holding still for at least ENTER_FREEZE_DURATION reaches FREEZING. A move while FREEZING goes to ESCAPE without replacing the frozen point. Staying in ESCAPE for ESCAPE_FREEZE_DURATION returns to NONE. A release in FREEZING or ESCAPE fires at the stored freeze touch. A touch beginning outside the area sets NONE and marks the touch invalid. If these pass unchanged and the project builds cleanly, the rename is purely cosmetic, as intended.